The card grid layout code in the card list screen is confusing to read. The loop counter `row` actually holds the column index (i % 5), and `line` holds the row index. The declaration of `num` is split across two lines. I want clearer, accurate names without any change in behaviour, so later edits to the layout don't go wrong.

In `UpdateCardList`, the count of grid rows is worked out as `(cardNum - 1) / 5 + 1`. That value is declared on one line and assigned on the next, and I'll merge the two into one statement. In the placement loop, `i % 5` goes into a variable named `row`, even though it is the horizontal slot that drives x (`-640 + row * 320`). `i / 5` goes into `line`, which drives y (`100 - 400 * line`). The name `row` reads as the opposite axis, which is an easy trap.

I'll rename them `x_index` and `y_index` rather than swap in `col`/`row`. The axis names tie straight to the x and y terms in the position vector, and `row` is already overloaded elsewhere, for example on map nodes. The same pattern in `CardBookLayer` gets the same renames and the same `num` tidy-up. This is a pure rename, so the positions, the height formula and the counts all stay exactly as they are. There is nothing new to test beyond checking that the cards still land in the same grid slots.